The property code-table components, such as ASME_CodesBase for the ASMECODES table and its siblings for vessel types, occupancy types, occupancy codes and building-code occupancy groups, each carry the same copy of constructors, overrides and schema-caching logic. Only the table name, component name and code width differ. This duplication makes the classes tedious to maintain and easy to let drift apart. I want each of these classes reduced to what is unique to it, while every code table keeps behaving exactly as it does today: same schema, same effectivity rules, same defaults, and the same serialization support.

Today ASME_CodesBase derives from ComponentCode and repeats a block that every sibling also has. It has two constructors, one default and one for SerializationInfo/StreamingContext. Both call Init with "ASMECODES", "ASME_Codes" and the fixed column names CODE, DESCRIPT, EFFDATE and EXPDATE, then point _componentCodeData at a private data instance and call SetDefaultValues. It also has overrides for IsEffective (TableSchemas.IsEffective on the dates) and UnderlyingDataStore. A static GetSchemaTable caches TableSchemas.CodeTable("ASMECODES", "ASME_Codes", 10) in a protected static m_SchemaTable. GetTheSchemaTable calls that and then AppendParentClassColumnsToSchema. The only real variation between classes is the table name, the component name and the width (10, 20 or 30).

I'll put all of this in a generic CodeTableBase<TData> and give it the nested data class. This keeps UnderlyingDataStore strongly typed without a cast in every subclass. The generic parameter also matters for the cache. A static field on a generic base exists once per closed type, and each subclass closes it with its own data class, so schemas stay separate per table. A plain non-generic base with one static field would make every table share one cached schema. Each class keeps its public static GetSchemaTable, because other code probably calls it by class, and passes its three values to a protected helper. GetTheSchemaTable then just forwards to it.

Some things need checking. The base must still append parent class columns, since the override will no longer do it. The base also needs the table and component names for Init in both constructors. I must confirm that concrete subclasses calling the serialization constructor still compile against the new base. The unused usings go away. Tests should check several things: the ASMECODES schema has width 10, repeated calls return the same instance, and two different code tables never share a schema. IsEffective and the defaults should be unchanged, and a serialization round trip should still work.